When an audio file fails to upload, it still gets added to the user's content list. That leaves entries pointing at files that never reached the server. Content should only be recorded once its upload has actually succeeded, so the list matches what is really stored.

Right now the callback passed to NetworkAPIManager.uploadBytes logs isSuccess and urlIn, then calls addUserContent(media, categoryIn) no matter what the flag says. The comment above it admits this: the list can gain an entry even when isSuccess is false. So a failed upload leaves a media record whose url is set but whose file never landed in the "arealmugc" store. The fix is to call addUserContent only when isSuccess is true.

I'm keeping both Debug.Log calls outside that condition so failures still get logged. I'm also rewriting the comment to match the new behaviour. On a failed upload nothing is added, and the caller gets no other signal. Whether something upstream should learn of the failure is worth a separate look. A test should mock uploadBytes to report false and check that the list stays unchanged, then report true and check that exactly one entry is added with the right category.